SortableBindingList has no test coverage. I want a test showing that sorting a column on a DataGridViewEx bound to the list reorders the list itself, and that with ManualSort turned off the list keeps its order while the header still shows the requested sort direction.

The tests file covers other controls but not SortableBindingList, even though grids rely on it for header-click sorting. I need to pin down two behaviours. First, with default settings, a grid sort on the "Id" column should physically reorder the underlying list. Second, after ManualSort is set to false, a later sort request should leave the list's order alone but still set the column's SortGlyphDirection to Ascending. The second behaviour is the one a refactor could break without anyone noticing. The exact meaning of the ManualSort name is unclear to me, so the test states the observed outcome rather than trying to explain it.

I'm putting the test in its own class next to the others and using the existing Ui.Show helper, so the grid has a real handle and binds the way it does in the application. To make the first sort observable, I start from an unsorted sequence (2, 3, 1) and sort Descending, expecting 3, 2, 1. I then sort Ascending with ManualSort off. If the list kept 3, 2, 1, that proves the list wasn't touched, and asserting the glyph proves the grid still accepted the request. I compare Ids with Select so the check doesn't depend on item equality.